The "no input" values of the d-pad direction and emote selection enums use an all-caps name, unlike the project's other enum members. They should follow the lowercase convention. UIController's spectator navigation and emote menu handling must keep working after the rename.

UIController checks the "no input" value of two enums. In spectator mode it calls InputHandler.Instance.GetDpadDirection(true) and compares the result against DpadDirection.NONE. Only when the d-pad gives no direction does it fall back to the A and D keys to step between spectated players. The emote handler compares GetEmoteInput() against SelectedEmote.NONE and, when canOpenEmoteMenu is true, treats the input as a 1-based slot. Once those enum members are renamed to lowercase `none`, these references no longer compile, so they have to point at the new name. The comparisons and the rest of the logic stay as they are.

This is a pure rename, not a behaviour change. I keep both conditions exactly as written, the `==` in the d-pad branch and the `!=` together with canOpenEmoteMenu in the emote branch. Other members of these enums probably need renaming the same way. InputHandler and any other callers still need a look so that nothing refers to the old uppercase name. A test should confirm that with no d-pad input the A/D keys still cycle spectated players, and that no emote input leaves the emote menu closed.